An employee with no profile row who is put on a rotation (scale) for a day should get that rotation's schedule for that day, whether or not the employee is enabled. Today that day can resolve to the wrong schedule, so rotation assignments go missing for such employees.

In BuildNormalSchedulesDictionary, when an employee has no EmployeeProfileSchedulesDto, every day in the range is filled with AppIdentifiers.idSchedules, the "no schedule" identifier. Later layers (schedule changes, change requests, scales, movements) then work on those keys. The synthetic default probably differs from what the data layer returns for days with no profile, which is Guid.Empty. If so, a day carrying idSchedules looks explicitly set rather than unassigned, and the scale layer does not fill it. The fix is to default to Guid.Empty so this path matches the data layer. I would rather not add a special case to the scale layer for idSchedules, because that would keep two meanings of "unassigned". I should still check that nothing downstream relies on the idSchedules default.

A test should create one enabled and one disabled employee with no profile. It should add a ScaleDto for a single day for each, then assert that GetSchedulesDictionary for that day returns the rotation's IdSchedules. The disabled case matters because that employee would probably have no profile row from the data layer either.